In the recipe ingredient editor, moving an ingredient up or down, or removing it, changes the underlying list but the ingredient list box does not reliably show the new order or drop the removed entry. The displayed list should always match the current ingredients right after each action.

The move-up and move-down handlers reorder `lista` with `RemoveAt` followed by `Insert`, then set `imageListBoxControl1.SelectedIndex` to the new position. Removal calls `RemoveAt` and afterwards `imageListBoxControl1.Refresh()`. `lista` is probably a plain list bound to the control, so it raises no change notifications, and the binding's currency manager keeps its stale view. `Refresh()` on the control only repaints and does not re-read the data source. To fix this I ask the form's `BindingContext` for the `CurrencyManager` of `lista` and call its `Refresh()` right after each mutation. Swapping the list for a `BindingList<Skladnik>` would also work, but that needs a check of every place `lista` is used as a concrete list type.

In the move handlers the refresh has to come before `SelectedIndex` is set, so the new selection points at the rebuilt items. In the remove handler the currency manager is refreshed only when an item was actually removed, and the existing control `Refresh()` and `SelectionSkladnikChanged()` calls stay as they are. Removing the last item leaves an empty list, which should still refresh cleanly. A test should move an ingredient both up and down and remove one, then check that the displayed items and the selected index match `lista`.